The command builder exposes each of its DB2 commands twice: once as a public property and again through explicit IDbCommandSource methods that just return the property. One of those, named Reset, returns the report command, which is confusing next to the real reset behaviour. The wanted outcome is that callers get the report, init-session, send, set-session, cleanup and kill-session commands only through the public properties, with no duplicate accessors.

Right now the class has public getters GetReportCommand, InitSessionCommand, SendCommand, SetSessionCommand, CleanupCommand and KillSessionCommand. Each has an explicit IDbCommandSource counterpart that does nothing but return the matching property. The worst of these is IDbCommandSource.Reset(), which returns the report command even though its name suggests rebuilding the commands. The sibling builder has the same kind of wrappers, getReportCommand and initSessionCommand among them, which are also going away while its trace calls get readable names. So I am dropping all six wrappers here and keeping the properties as the only way in. Renaming the wrappers would leave two paths to the same commands, and the properties already cover what they do.

The explicit members can only disappear if IDbCommandSource no longer declares them, or if this class stops implementing it. I still need to check the class declaration and the interface to keep them consistent. Any caller that reaches these commands through an IDbCommandSource reference also needs a look, because it has to switch to the concrete properties. A test should confirm that each property, including GetReportCommand, returns the same command objects as before, and that the project builds with no remaining references to the old interface methods.